When the getChanges stream fails before delivering any page, the retry restarts the change feed with no checkpoint instead of the caller's. A client that asked to resume from a known point then receives the whole feed from the start. A retry should resume from the caller's checkpoint.

In the retry handler, the code resets checkpoint to lastCheckpoints.FirstOrDefault(). That is the oldest of the recent checkpoints already handed to onNext. If the failure happens before any page succeeds, that collection is empty and FirstOrDefault returns null. This drops the checkpoint the caller passed in, so the next attempt requests the feed with no checkpoint at all. The comment above the assignment even documents this as the behaviour.

The fix is to fall back to the current checkpoint when nothing has been recorded, by coalescing with ?? checkpoint. On the first failure the current value is still the caller's. On later failures with no progress it stays the caller's. Once pages have succeeded, the oldest recorded checkpoint wins as before, so replaying some already-reported pages is unchanged. I also need to reword the comment, and the "resetting back" log line will then show the real value rather than null. A test should make the first attempt fail before any page and assert that the retry is issued with the caller's checkpoint. A second test should confirm that after some pages the retry uses the oldest stored checkpoint. A caller passing a null checkpoint still gets null, which is correct.